The C# wrapper methods for the Mifare Plus SL1 storage card service hold the native result in a local named `f` before returning it. That applies to getCSType, readData and readDataHeader, and the same pattern runs through the sibling Mifare Plus SL0/SL1 chip, commands and access-info wrappers. The one-letter name says nothing and makes these bodies harder to read and review. I want the result local to carry a clear, uniform name across all of these wrappers. Signatures, marshalling, ownership and exception behaviour must stay exactly as they are. The goal is easier reading and maintenance.

Every method here follows the same shape. It calls the matching `liblogicalaccess_cardPINVOKE` entry point with `swigCPtr` and any marshalled arguments, and stores the result in a local called `f`. It then checks `SWIGPendingException.Pending` and throws the retrieved exception if one is queued, and otherwise returns `f`. For readData and readDataHeader, the native pointer is wrapped in a `ByteVector` constructed with ownership `true`, so the caller's wrapper frees the native vector. getCSType returns a plain string. The problem is naming alone. `f` is opaque, and it reads oddly next to the comments that explain ownership.

I'll rename the local to `ret` in each method and leave everything else alone. That keeps the call, the `true` ownership flag, the `(int)behaviorFlags` cast and the check-then-throw order as they are. I considered going further and returning the call result directly, but that won't work. The pending-exception check has to run after the native call and before the return, so a local is still needed. Renaming is the smallest change. The same rename belongs in the sibling wrappers: the SL1 commands readBinary, the SL0 and SL1 chip getters, the SL0 commands detectSecurityLevel and probeLevel3, and the SL1 access-info getters. That keeps the whole family consistent. If these files are regenerated from a template, the template probably needs the same change, and I should check that before relying on the hand edit.

No behaviour changes, so there are no edge cases. The only risk is missing an occurrence of `f` and leaving a method that doesn't compile. A build of the C# project catches that. Any existing tests of these wrappers should pass unchanged. If I add a test, it should confirm that readData still returns a `ByteVector` owning its native memory, and that a pending native exception is still thrown before any value is returned.